The sprite half-size calculations cast the texture width, the texture height or the camera's pixels-per-unit value to float, even though the arithmetic is already float. The casts clutter these expressions and make them inconsistent across files. They should read cleanly, and the resulting scales must not change.

Right now ScaleX and ScaleY are computed as 0.5f times ((float)m_sprite.Texture.Width), or Height, divided by SpriteManager.Camera.PixelsPerUnitAt(0) and multiplied by spriteScale. The expression is evaluated left to right, and 0.5f is the first operand. So the integer width or height is promoted to float by that first multiplication anyway, and the explicit cast adds nothing. The shadow scaling elsewhere casts the PixelsPerUnitAt(0) result to float instead. That cast is probably redundant too, since the division's left side is already float either way. I'm dropping the casts rather than adding them everywhere because the simpler form says the same thing.

The one edge case to guard is integer division. It can't happen here as long as 0.5f stays leftmost, so I'm keeping the operand order exactly as it is. A test should pin down the documented example: a 64 px wide texture at 1 pixel per unit with spriteScale 1 gives ScaleX 32. It should also check that odd dimensions still yield fractional halves rather than truncated ones.